Saving several eBay shipping rate rows at once goes wrong: every row's values end up written into the same row, and the other rows keep their old costs. Separately, the cheapest-shipping lookup returns nothing whenever every matching row costs more than 123. Each edited row should update its own entry, and any cost should be eligible.

In the save loop, each v_RowToChange from x_RowsToSave is looked up in l_RetVal.ShippingRateTableRows with a predicate that only asks whether the item is contained in x_RowsToSave. Find therefore returns the first kept row that is also being saved, no matter which row the loop is on. Every iteration overwrites that one row with its economy and other costs, so the last row's values win and the rest are never touched. The fix is to make the predicate compare against the row of the current iteration. I'm using reference equality because the code already relies on the kept list and the save list holding the same instances. If the project really passes copies, the match has to use some key instead, so that assumption still needs a check.

In the minimum search, l_ForceValue starts at 123, so any row above that in the chosen service is never picked, and l_Continent stays empty and null comes back. Starting from double.MaxValue lets any row win. I'm also rewording the comment above the null return. Tests should save two distinct rows and check that each keeps its own values, and they should check that a lookup where every row is over 123 still returns the cheapest one.